The public flag on SynthesisParameter that marks whether an entry comes from a wallpaper file is misspelled "isPapaer". It should be spelled isPaper, so the code reads correctly and the name is easy to find, with no change in behaviour.

SynthesisParameter has a public bool field that is true when the object is built from a Paper and false when it is built from a plain width and height. The Width and Height properties read it to decide between the loaded image's size and the stored values. The field is misspelled, and because it is public, the synthesis code in another class reads it in several places. There it picks the width from the paper's resize setting, chooses between drawing a shifted image and filling a Desktop-colored rectangle, and disposes the images. I rename the field in place rather than add a correctly spelled alias property. An alias would leave two names for one flag.

The rename has to cover every reference, or the build breaks. So I update both constructors, both size getters, and each use in the drawing and dispose loop. Other files probably reference the field too, and I still need to search the whole project for "isPapaer". No test is needed for the logic itself. A clean build, plus a synthesis run that mixes paper and blank entries and comes out the same as before, confirms the rename is complete.